When the floating line-editor tool window is closed, the editor should go back to the map's docked line-editor panel and show there again. The window should also be recorded as closed in the map settings. Its size and place after a resize should be kept for the next opening. Today none of this is kept, so the editor and the saved window state are lost.

The tool window class in Formes.Tools has only the lock handling near IsLock. It has no closing or resize-end handler. CarteControl.mED is hosted in this window's Panel1 while the window is undocked. Nothing hands it back to CarteControl.mPanelEditeurLigne.Panel1 or makes that panel visible again. I will follow the pattern of the other tool windows (the data panel and the data selection). On closing, I remove mED from Panel1, add it to the docked panel, and call SetVisibility(True). I set CONFIG.CARTE.ToolDonneesEditeurLigneVisible to False and save MyCONFIG. I raise onVisibilityChanged(False, ToolWindowEnum.EditeurLigne) and clear DToolsDonneesEditeurLigne so that a new window is created next time.

On ResizeEnd I store Bounds into ToolDonneesEditeurLigneLocation and save. I skip this while IsLock is set, so that programmatic moves during setup are not saved. I still need to check that these handlers get wired to the Closing and ResizeEnd events, probably where the window is built, since they have no Handles clause. A test should check that after closing, mED has the docked panel as its parent, the panel is visible, the visibility flag is false, and a resize while locked leaves the saved bounds unchanged.